The RGB memory controller code repeats the apply register address and the byte values for apply, static mode and off as bare hex literals. The guard in the single-register write that refuses anything but the apply value at 0x80A0 checks a hard-coded address. The static, off, effect and restore sequences use the named register but type the apply byte by hand. If one of these values ever changes, the guard and the write sequences can drift apart without anyone noticing. Each value should be defined once, with identical behaviour on the bus.

Right now `Escrever` refuses a write when `reg == 0x80A0 && valor != 0x01`, and it does this before any SMBus traffic. The sequences that actually use that register go through the named `RegAplicar`: the colour setter, `Desligar`, `Efeito` and `Restaurar`. Each of them still passes the apply byte as a literal `0x01`. The static setter writes `RegModo` with `0x01` and `Desligar` writes it with `0x00`, also as literals. So the guard and the callers agree only because the same numbers are typed in several places. `RegAplicar` is probably 0x80A0, but nothing ties the two together. If the register constant were edited, the guard would keep watching the old address and the protection would quietly stop applying to the real apply register.

I want the guard to test `RegAplicar` directly. The apply value, the static mode byte and the off mode byte should each become a named constant next to the existing register constants. Every sequence should use those names. I could make the guard whitelist a set of allowed (register, value) pairs, but that changes behaviour and goes beyond what is needed. Simple constants keep the semantics byte-for-byte: 0x01 stays the apply and static value and 0x00 stays off. This matches what is happening elsewhere in the project, where the fan minimum moves to `ControleVentoinha.Minimo` and repeated colour hex strings become named brushes like `Cores.Verde` and `Cores.Vermelho`.

Some writes stay as they are. `Efeito` takes `modo` from its caller, and `Restaurar` writes the saved `e.Modo`, `e.Direto` and the other fields, so those come from data and get no constant. The `RegDireto, 0` writes are a different register and meaning, and I'll leave them. The exception message still spells out 0x01 and 0x80A0 as text. That's fine for a user-facing string, but it won't follow the constants if they change, and I should keep that in mind. The order of each sequence must not move, with apply always written last. The byte-swapped word write of the register address and the data byte at offset 0x01 in `Escrever` also stay untouched.

A test should check that `Escrever(RegAplicar, x)` throws `InvalidOperationException` for any x other than the apply value, and that nothing reaches the bus when it does. It should also check that the apply value itself passes. It's worth asserting that the recorded bus writes for the static setter, `Desligar`, `Efeito` and `Restaurar` are the same byte sequence as before, with apply last.